The activity-centre tests cover the cumulative-recharge and red-envelope events, but nothing exercises the holiday exchange event (type 401, whose items come from activityitem.csv). Without a test, a regression in that tab can go unnoticed. It could break how the tab lists the items an offer takes, how it shows the offer, the exchange request to the server, the reward popup, or the offer being marked sold out. I want the shared activity list the fake server sends to include a holiday exchange. I also want a test that opens its tab, checks its contents, performs one exchange and confirms the result.

Today every test in ActivityTests sends the same ActivityList string from the fake server. It holds two events: 3001, a type-300 cumulative recharge with one claimable tier, and 3002, the type-10000 red envelope. The comment explains why the list is shared. The centre only opens from the button while the set of events stays the same, so a single test cannot quietly add an event for itself. A holiday exchange test therefore means extending the shared list for all tests.

I'll add a third entry, id 3003 with avttype 401. It gets one listitem with left=1, total=1, exchange=1 and limit=1. Its reward list has two entries: a RewardType 52 count 100, and a RewardType 4 item with defineid 40101. Probably the tab shows the item it consumes from activityitem.csv in list_item, and the offer's rewards in list_Award. I still need to check how the type-401 tab maps rewards to its lists. The assertion that the first row of list_item names "Gold" depends on that, and on the csv entry for 3003. Adding an event changes the centre's tab set for every test. Any test that counts tabs or assumes the first tab needs a look, though most probably open by type via OpenCentre.

The new test, HolidayExchangeDone, first queues a scripted reply for 5649. That reply is SC_ActivityGetEncRet, echoing avtid, no and encno from the request, with num=1. The test then opens the centre on ActivityType.JieRiDH and waits for the ActivityJieRiDH instance to exist. It reads the ui/uiActivityJieRiDH.xml panel, checks the item row text, and asserts list_Award has exactly one element, matching the single listitem.

For the exchange, I record the current count of Received messages and the current number of ui/uigetrewards.xml panels. Then I tap button_Buy on row 0. WaitFor then confirms that a 5649 arrives after that point and carries avtid=3003. It does not check no or encno directly, but the scripted reply echoes them. Next I wait for the reward panel count to rise above the earlier count. Counting rather than checking for existence avoids a false pass if an earlier popup is still open. Finally I assert that ActivityManage.m_ActivityDataList's entry for 3003 has listitem[0].left equal to 0u, which is the sold-out state after the single allowed exchange. The test closes the centre at the end, as the others do.

One edge case is the reply's num: it must be enough for the client to decrement left from 1 to 0. If the client instead takes the new left value from some other field, the assertion will show it. Another is whether the tab needs a moment to build its lists after the instance appears. If it does, the RowText read may need a RunUntil as well.

The test should pin down four things: the tab renders the consumed item and one offer, tapping Buy sends 5649 for 3003, the result popup appears, and the offer's remaining count drops to zero.